When the config holds more matching entries than there are rows in the device list, the "execute all unmute" routine indexes past the end of the row array and throws. When no row is selected, the run never signals completion. Both cases should end cleanly.

Right now the loop walks every matching config entry and uses num as both the row index into depArray and the _cgiSet slot. _cgiSet is sized by devList, the number of matching entries, but nothing stops num from exceeding depArray's length, so depArray[num] can throw. The finish counter probably only counts requests actually sent, and when nothing is selected IsFinishExecAllUnmute is probably never set. I'm not sure how _countFinishAll is set before this point, so I'll check that.

I'll set _countFinishAll up front by counting selected rows among the first devList rows of depArray. Take(devList) keeps this correct whether there are fewer or more rows than entries. If the count is zero, I set IsFinishExecAllUnmute to true and return early, so callers are not left waiting. Inside the loop, I break as soon as num reaches depArray.Length. Entries beyond the last row are skipped rather than wrapped or rejected, which keeps the existing positional pairing of entries and rows. The sibling routines need the same guard. Tests should cover more entries than rows, no row selected, and a count that matches the requests actually issued.